When a new patient-management window opens and a department or unit was already chosen in an earlier window, the form first selects the first entry in the list, loads its beds, and only then jumps to the remembered entry and loads again. Users briefly see the wrong department's beds and wait for two loads. The window should open directly at the remembered department or unit and load its beds once. If nothing is remembered, or the remembered entry is no longer listed, it should still fall back to the first entry.

Today Load captures the static objpCurrentDepartment and objpCurrentArea into objStoredDept and objStoredArea before filling the list. It then fills either m_cboArea or m_cboDept, turns on the matching m_blnCanSeachEvent… flag, and sets SelectedIndex to 0. Further down, after starting m_bgwConsultation, it loops over the combo items. If one has the same m_strDEPTID_CHR as the stored choice, it sets SelectedItem to that item. If nothing is stored, it records the current selection instead.

The selection-changed handler returns early when objModify.Equals(objpCurrentDepartment). Its comment claims this stops a second load when Load restores the stored choice, but the list holds newly read objects. Neither item 0 nor the matched item equals the stored object, so the early return never applies in Load. Selecting index 0 fires the handler and loads beds for the first entry. Selecting the stored item afterwards fires it again and loads the right beds. That is the double load and the flash of the wrong department. The cause is the order: index 0 is chosen first and the restore happens afterwards.

My fix is to pick the right index in the first place. I'll add a small static helper, m_intStoredIndex, that takes the combo and the stored object, returns the index whose ID matches, and returns 0 when nothing is stored or nothing matches. Load assigns that index instead of 0. The later restore blocks in Load then shrink to their else parts, which record the selection only when nothing was stored. I'll rewrite the handler comment so it says what really happens: Load's newly read item is not equal to the stored one, so its beds load exactly once. I'm not going to change the Equals check to compare IDs. That would suppress this one needed load, because objpCurrentDepartment already holds the stored value. The two other places that restore by ID, around the dept and area refresh paths, keep their behaviour. Their duplicated loops move into a second helper, m_mthSelectStored.

There are edge cases to check. The fallback to 0 matches the old result when the stored entry is gone, because index 0 simply stayed selected before. The Items.Count > 0 guards stay, so an empty list still selects nothing. One difference needs a look. The old code ran both the dept and the area restore loops whatever branch filled the list. Now only the combo that Load fills gets the stored selection. If m_cboDept can already hold items when Load takes the area branch, or the other way round, that combo is no longer restored there. I expect the other combo is empty at that point, but I want to confirm it.

Separately, the delegate that reads strDeptID from the selected dept has an else branch that only returns. Inside the delegate that return just leaves the delegate with strDeptID still null, and the `if (strDeptID == null)` check right after it already handles that. I'll remove the redundant branch. Behaviour stays the same.

A test should open a second instance after choosing a non-first department and check three things: the stored department is selected, and beds are requested once, for that department only. The same checks apply to area mode. With no stored choice, item 0 should be selected and its beds loaded once. When the stored ID is not in the list, item 0 should be selected. The refresh paths that now use m_mthSelectStored should still select the entry with the matching ID.